The properties view of a source only shows its record. It is a read-only list of column and value lines, so a name or a flag such as multicast cannot be changed there. Administrators expect to edit the selected source in that view and have the change go into the record, which File › Save then keeps. Generated views also need to work like the other source kinds: created, renamed, shown in properties and deleted. The sources screen test should cover the editing and the extra kind.

Today SourcePropView builds a two-column ListView. It registers a needed parameter for the record key (Par of the id parameter) and fills one line per table column whenever the parameter or the record's DataView changes. That is display only. Nothing in it can write back, so editing a source means going elsewhere.

I am turning the view into an editor. The derived views pass the columns they want edited. Each column gets a caption and a text box, and a column whose name starts with Flags_ gets a check box for that bit. I bind the controls through the Wrapper's needed-parameter binding rather than writing into the DataRow by hand. Probably that binding already handles write-back and change tracking for save, and it would also cover the case where the parameter moves to another record. Keeping my own ListChanged subscription and copying text back manually would duplicate that work and risk stale rows after a rename. The old listener and Fill code can go.

The test must show what a user sees and does. After the rename it checks that the text box shows the new name. It then types an edited name and moves focus away to the list, which is when a bound text box commits. The row's name column must then hold the edited value. For the Common kind, ticking the check box must set Flags_MULTICAST on the row. Generated views join the kinds loop through CreateGenView and the ELLELIX_SEST_GEN_VIEWS text. That creation probably depends on AdminMain.m_localSettings.m_generatedPlaylistsEnabled, so the test turns it on before building the screen and turns it off again in the finally block, so later tests are not affected.

Edge cases I still need to check: every derived view must list real columns of its table, and the bound controls must clear or follow along when the selection moves or the record is deleted, as the test deletes right after editing. The flag assertion relies on Find returning the first check box in the view. That holds only while each view has a single flag column, so I need to confirm this in the derived views.